Derived and inter-mask feature values in this recipe are attached to the wrong objects. When object labels are not 1..N in order (for example after filtering, or with gaps), the rows come out scrambled or the lookup fails. Each row should carry the values of the primary object in the same position as the basic features. Separately, the labeled mask images and per-block native masks are never released, so memory grows over long runs. A run where the basic features are not produced should also end quietly instead of continuing into the derived steps.

The derived and inter-mask blocks build `dataToReturn` by taking `primaryObjSet[i - 1].Label` and reading `primaryObjectMeasureMents[l, 0, j]`. That assumes the measurement table is indexed by label. It is not: its rows already follow primary object order, just like the basic features. So whenever labels are sparse or reordered, values land on the wrong row, and a label larger than the object count probably reads past the array. The fix is to index by position `i`, and to correct the comment that says rows are reordered by label. I don't want to invent a label-to-row map here, because the data is already in the right order. The other recipe file does the same label remapping on `finalData` and needs the same positional indexing. A test should use non-contiguous labels and check that row `i` matches the basic-feature row `i`.

The cleanup in `finally` looks right but does nothing. `labeledMasks` is keyed by string, so iterating it yields key/value pairs. The `as SVRowWiseImage` cast is then always null, and nothing gets disposed. Iterating `.Values` fixes this. In the per-block loop, `primaryMaskNative` is only assigned when the block is not empty. If I reset it to null at the top of each pass, a previous block's image can't be picked up by mistake. Once `secondaryCCLblMask` is built, `primaryMaskNative` is no longer needed, so it should be disposed there as `tmpLbImg` already is. I still need to check that nothing else reads it afterwards in that branch.

Finally, the derived and inter-mask stages read the basic feature tables. If `features` is still null after the try/finally, probably because some path gets there without filling it, those stages would fail on null data. An early return after the cleanup avoids that and keeps the disposal running first. A test should cover that path and confirm that no exception escapes and the masks are released.